The top-up screen shows an account's balance with the opposite sign to the printed top-up slip, so a customer who has just added credit sees a negative figure. The screen should show credit as a positive amount, the same way the slip prints it.

Right now SaldoAsStr formats the raw Saldo. The account stores credit as a negative Saldo, and SaldoInv exists to return -Saldo, which is probably what the slip prints. The label on the top-up screen therefore probably takes its text from SaldoAsStr and shows credit as negative. I prefer to have SaldoAsStr format SaldoInv over negating the value inside ivCarregamento. The account view and the top-up screen should agree, and a fix placed in one screen would leave the other still wrong. I will document this sign convention on the property. Anything else that reads SaldoAsStr will flip sign too, so I still need to check every caller and make sure none of them expected the raw Saldo.

The test should go through the real screen. It calls ivCarregamento.CarregarConta with the user's Normal account, finds the open form through EcrasGestor, and reads the text of lblSaldo. The assertion expects MioConv.MoneyToStr(5m). That is a positive figure matching the credit the test has set up, which pins both the sign and the formatting.